The shell's `type PATH TEXT` command only works on input fields. Pointed at a slider, it fails instead of moving it. Scripted UI sessions need to set a slider to a given value the same way they fill in text. The help text should mention that this works.

Right now the `type` case finds the object with Locate(a[0], true) and writes the rest of the line into `GetComponent<InputField>().text`. A slider has no InputField, so that call returns null and setting `.text` throws. There is no way to drive a slider from the shell. I don't want a separate command for this: `type` already means "put this value into this control", so I'll have it check for a Slider first. If one is there, it parses the argument and assigns `slider.value`. Otherwise it keeps the current InputField behaviour unchanged. I'll also extend the Help string.

I'll parse with CultureInfo.InvariantCulture so that "0.5" means the same on any machine locale. I still need to check that the file imports System.Globalization and System.Linq for FirstOrDefault. A test should type a decimal value into a slider and read back the exact float. A second test should type text into an InputField to confirm that path still behaves as before.